The library method for reading the FIPS county code CSV is misspelled as `ReadFIPSCOdeCsvFile`, and the form's field is named `csvFIPCodeData`. Both typos make the code harder to read and search. Callers should use a correctly cased `ReadFIPSCodeCsvFile`, and behaviour should stay the same.

Today the form fills `csvFIPCodeData` by calling `Files.ReadFIPSCOdeCsvFile("FIPSCodes.csv", false, ref errorMessage)` and then passes it into `Sql.InsertDataIntoSql` together with `csvData`. The method just hands off to `ReadCsv` with the "FIPSCode" and "CountyName" columns. The capital O in "COde" and the missing S in "FIP" are typos and carry no meaning. I rename the method itself rather than add a correctly spelled wrapper next to it, because keeping two names for the same reader only adds confusion. Callers inside the project are the ones to update, though anything outside it that uses the old name would probably break.

Renaming a public static method breaks every caller, so I update the form and the test files that call it. I also rename the test method named after it. The field is private to the form, so renaming it only touches its declaration, the assignment and the `InsertDataIntoSql` call. The existing tests check that the first code reads as the text "01001" and that a missing file sets an error message naming that file. After the rename, those tests should pass unchanged and show that the behaviour is the same.